When looking up a record by its public code fails with an exception, the user gets no message and the call just returns false. The other lookup path shows an error box. The public-code lookup should show the same error with the exception details, so failures are visible and handled consistently.

The lookup around line 78 handles a normal miss by setting this.Recuperado = false and returning it. Its catch (Exception) block is different: it returns a bare false, drops the exception and leaves Recuperado untouched. So after an exception, Recuperado may still hold true from an earlier successful lookup, and the user sees nothing. The other retrieval method already catches the exception as ex and calls CajasdeMensajes.AvisoError with "¡No se pudo recuperar el registro!" followed by ex.Message. Its comment even notes that the public-code lookup fails silently.

I'll bring the first catch in line with that one. It should capture ex, show the same AvisoError text and return this.Recuperado = false, matching the not-found branch so the flag never goes stale. I'm keeping the message identical on purpose rather than writing a new one. The comment in the second method then needs to say the two paths now behave the same. A test should force an exception in the public-code lookup after a successful lookup, then check that Recuperado ends up false and the error box is raised.